When an applicant's record is edited and the birth date entered is invalid, the update still goes through and saves an empty birth date. Adding a new applicant already refuses an invalid date. Editing should refuse it the same way, so existing records do not lose their birth date.

In the update path, after filling HoVaTen, GioiTinh and MaQuocTich on Entity5, the code assigns NgaySinh() straight to Entity5.NgaySinh. The comment there already admits the gap: unlike InsertHocVien, the result isn't checked. When the date can't be built, NgaySinh() returns null, and that null is persisted as the birth date. I want the update to follow InsertHocVien's pattern. I'll keep the result in a local, return false from the update when it is null, and assign Entity5.NgaySinh only when a value exists.

Returning early fits because the method already reports success as a bool. I'm assuming NgaySinh() tells the user about the bad date itself, as the insert path probably relies on. That still needs a check so the user isn't left without any message. The early return comes before the NoiTT/soXa handling and before anything is written, so no partial update happens. A test should feed an invalid date into an edit and confirm the method returns false and the stored birth date is unchanged. A valid date should still update normally.